The driver installer finishes before the driver registrations do, so the second registration can run at the same time as the first. A registration that fails is also ignored, and the install still reports success. Install should return only after both drivers are registered, and it should fail with an install error when either registration fails.

Right now InstallerWinDriver.Install launches the registration tool twice, first for windrvr6.inf and then for PelrevanPwrMtr.inf, and only calls Start on each process. It never waits, so Install returns while the registrations are still running, and their exit codes are never checked. The test fixture covers for this by polling with App.WaitFor until both log files exist and then sleeping 200 ms, which is fragile. I'll have each process waited on with WaitForExit, read its ExitCode, dispose it, and throw an InstallException naming the command line and the exit code when the code is nonzero. That keeps the two registrations sequential, and a failure of the first stops the second from running. A nonzero exit code is the natural signal to check. Checking the logs instead would tie the installer to the tool's log text.

In the test, the WaitFor and Sleep in the setup are no longer needed once Install blocks, so the Threading import can go and System.Configuration.Install comes in for InstallException. The new test moves PelrevanPwrMtr.inf aside and expects Install to throw. It also expects the second log to contain "PelrevanPwrMtr.inf: missing", which shows the first driver ran and the second one failed. A finally block restores the file so the other tests still see it.